Clearing the tree views does not reliably empty them. After loading or reloading a log with many assemblies, "clear" leaves nodes behind in the available, instrumented or skipped trees. Picking an investigator tree entry also stores the metric wrapped in literal double quotes, when it should hold only the plain "top|rest" text. Opening a file that is not a loadable assembly crashes the form instead of reporting the problem. The trees should clear completely, the metric should be unquoted, and a bad file should produce an error message.

The clearing code walks each TreeView's Nodes collection with foreach and calls Remove on each node as it goes. The enumeration is over the live collection, so every removal shifts later nodes down and the walk probably skips every other one. The surrounding loop repeats the sweep up to 10 times, which hides the problem for small trees but not for large ones. I'll snapshot each collection with Cast<TreeNode>().ToList() before removing, so one pass removes everything. I'm leaving the repeat loop in place for now. A test should append many assemblies to the log, reload, click clear, and assert that availableTreeView has no nodes left.

In investigatorTreeRestComboBox_SelectedIndexChanged, the metric is built with escaped quote characters around investigatorTreeTop and investigatorTreeRest. I'll build it as the bare "top|rest" string instead. Whoever reads AutoProbeOutput.metric, for example when it goes onto a command line or into a file, still needs a look to confirm it doesn't rely on those quotes. Any quoting should happen at that point, not in the stored value.

In the load path, Assembly.LoadFile runs before the try, so a file that isn't a valid assembly throws straight out of the handler. I'll move the call inside the try. I'll also add a general catch after the existing one that shows the message in the same "load assembly" error box, and dispose the file dialog once the file name has been read. Still worth checking: the case where file_name stays unset because the dialog was cancelled. Moving LoadFile inside the try at least means that path now reaches the error message instead of escaping the handler.